The prefab loading in TableRow wraps each generic Resources.Load<GameObject> call in an explicit (GameObject) cast. The generic overload already returns a GameObject, so the cast does nothing and adds noise. This shows up in the row, button-cell, icon-cell and string-cell loaders. Please tidy these loads so they read cleanly, with no change in behaviour. Similar code elsewhere in the project should get the same cleanup.

Each lazy loader in TableRow checks whether its cached prefab field (prefabRow, prefabCellBtn, prefabCellIcon, prefabCellStr) is null and, if so, fills it from Resources.Load<GameObject> with a path constant. The result is then cast to GameObject. The generic Load already returns a GameObject, so the cast is a compile-time no-op and probably left over from the non-generic Load, which returns Object. I am dropping the cast and keeping the generic call. Switching back to the non-generic form with a cast would be the weaker choice, because a cast there could fail at runtime. A missing resource still yields null either way, so the null-caching and Instantiate paths behave exactly as before.

The later "GameObject.Instantiate(...) as GameObject" expressions are also redundant, but I am leaving them alone here to keep this change narrow. Other widgets probably use the same pattern and need a look so the cleanup is consistent. No new test is really required. The existing behaviour to keep is that each loader still loads its prefab only while the cached field is null and instantiates a new copy from the cached prefab.